The viewer has two drawing problems. Point markers drawn as an X with four vertices show only one stroke, because half the cross is missing. Separately, when a shape of unknown kind, or one that fails its type cast, ends up in the draw list as a null entry, the draw loop calls Draw on it and fails. Both markers should render fully, and null entries should be skipped.

The point marker builds four TransformedColored vertices in atc, two per diagonal stroke offset by 4 pixels, and wraps them in a DxShape with PrimitiveType.LineList. It passes a primitive count of 1, so only the first vertex pair becomes a line. With a line list, four vertices mean two primitives, so the count should be 2. Rebuilding the marker any other way is unnecessary.

The code that fills m_lstDxShapeDraw adds one entry per Shape2d, and its comment says unknown or failed casts add null. The draw loop in dxDraw then calls dxsp.Draw and reads AnchorPoint on every entry without checking. I considered leaving nulls out of the list, but keeping one entry per shape probably keeps indices aligned with m_lstShapeBuf, and other code may depend on that. So I skip null entries in the loop and reword the comment to match. Whether other loops over m_lstDxShapeDraw need the same check still needs a look. A test should render a point and check that both strokes appear, and should draw a list containing a null entry without an exception.